While an upload runs, the main window still accepts files dragged onto it. Dropped files end up in the lists the background worker is reading from, which can corrupt the queue mid-upload. Dropping should be refused during an upload and accepted again once it ends.

When btnProcess starts an upload, the form disables btnProcess, btnOCR, btnAdd, btnRemove, btnSettings and btnLog. It leaves the form's AllowDrop alone, so a drag-and-drop still feeds files into the same lists the worker takes them from. The fix is to set this.AllowDrop to false next to btnAdd.Enabled = false, since dropping is just another way to add files. The completion branch, where bgWorker is disposed and nulled and the buttons come back, then sets it to true. The drop handler could instead check bgWorker, but toggling AllowDrop keeps everything in the place the buttons are already handled. It also means the user sees no drop cursor.

The existing stop test is the place to pin this down. After the first btnProcess click, while the upload has a file in flight, AllowDrop must be false. After the user stops it and bgWorker becomes null, AllowDrop must be true again. I should probably check that every path that ends the worker goes through that same completion branch.